Converting an MFire input file that is not a real database fails, but it leaves the native database connection open. Later conversions and loads then run against that stale connection. A refused file should log the load error and leave no connection open. A valid input file should still convert.

When the configuration load fails, the catch block logs "Error occurred while loading database configuration" with the site file and the exception. After that, nothing releases the native connection opened through CppSQL. The usual close path builds indexes before closing, and a file that is not a database refuses that step too, so I can't route the cleanup through Close. I'll call CppSQL.ud() directly in the catch, which releases the connection without the index building. Whatever the finally block does should probably stay as it is, but I still need to check that it doesn't expect the connection to be open.

In the test, I write a plain text file named junk.db and pass it to ConvertMFire. I assert that it returns null, that CppSQL.isOpenDB() is false afterwards, and that the load error was logged, clearing errors first. I also want to pin down that a valid input.db still converts. Otherwise the cleanup could break the normal path without any test noticing.